The surgical guide report code uses local names that say nothing about what they hold. Two methods each have an array called `multipleTasks1`, and the drill-handle part info sits next to `partInfo` under the name `partInfo2`. A lambda also builds a `Scene` into a variable named `o`. Anyone reading this code has to work out from context which part info belongs to the drill and which to the drill handle, and what each array holds. I want these locals renamed so their purpose is clear at a glance. Behaviour, output and the report's ordering must not change.

The report builder has three places where the local names hide their meaning. In the method that collects protocol information per tooth, a `Func<Task>[]` sized to `teeth.Count` is called `multipleTasks1`. It is filled with one `addItem` delegate per tooth and then passed to `_asyncAwaitHelper.callFuncAsyncMultiple`, whose result is awaited through `Task.WhenAll`. In the drill protocol step method, an `Action[]` sized to `protocol.ProtocolSteps.Count` carries the same name. It holds one `addStep` per step and goes to the same helper. Neither method has a `multipleTasks2`, so the trailing "1" carries no information.

The second case is worse. In the method that reads drill and drill-handle parts, `partInfo` comes from `drillToothPart` and `partInfo2` from `drillHandleToothPart`. Further down, `partInfo2` sets `item.DrillHandleComment`. A reader who meets it there has to scroll back to learn it is the handle's info. In a hurry, someone could easily swap it with `partInfo`. Calling it `drillHandlePartInfo` makes its source plain at the point of use.

I am renaming rather than restructuring. The two branches that fill `partInfo` and `partInfo2` have the same null-check chain, and I could pull that into a helper. That changes structure, though, and this task is about readability. It should not mix in anything a reviewer would have to reason about for behaviour. I also leave `partInfo` as it is, because it reads as the main drill's info and renaming it would widen the change for no gain. Both task arrays become `tasks`. They sit in separate methods, so the shared name does not collide, and in each place the element type already says whether they are async funcs or actions. Inside the lambda passed to `_uIThreadCaller.CallInUIThread<Scene>`, `o` becomes `newScene`. The outer variable is already `scene`, and the distinct name keeps the two from being confused.

I need to check that `tasks` is not already taken in either method's scope, by a parameter, a field used unqualified, or a captured variable inside `addItem` or `addStep`. A clash there would either fail to compile or, worse, shadow something. The same goes for `drillHandlePartInfo` and `newScene`. Every use has to be updated together: the assignment at `taskIndex++`, the argument to `callFuncAsyncMultiple`, and the `DrillHandleComment` expression. A missed use fails to compile, so I need a full build rather than reading the code by eye.

Behaviour stays the same. The arrays keep their sizes and fill order. The items are still sorted afterwards, by jaw order for teeth and by `Id` for the drill protocol steps. The `PartCommentSpecified == true` check on the handle info is unchanged. The scene is still created and initialised on the UI thread and then added under the `_drillProtocolScenes` lock. No other files change, and these are locals, so nothing outside the methods can depend on the names.

No new test is strictly needed. The existing report tests should pass unchanged. If coverage is thin, the useful check is that the drill comment and drill-handle comment come from their own parts. Give the drill and the handle different `PartComment` values and assert each one lands in the right field. That pins down the exact confusion the old `partInfo2` name invited.